The shared market-data test helpers no longer build against the current API. The generated enum members they use have been renamed. The security contract cases lost their old prefix. The CME venue is now exposed as Glbx. A reference to MDRequest has become ambiguous between namespaces. Until the helpers compile, every test suite that looks up securities through them is blocked. The helpers should build again and behave as before: the same expiry handling per contract kind, and the same default exchange when callers pass no venue. Only the spelling should change.

The helpers resolve securities for the integration tests. expiration_date_safe switches on security.ContractCase. For futures and options it uses SecurityHelper.expiration_date, and for synthetics and spreads it takes the latest expiry across the legs. The lookup functions get_security, get_security_ordered_by_liquidity, get_multiple_securities and get_security_by_desc all take a Venue that defaults to Venue.Cme. get_security_with_market passes Venue.Cme explicitly. None of that compiles any more. The regenerated ContractOneofCase names its members Future, Option, Synthetic and Spread rather than ContractCase_Future and so on, and the venue that used to be Cme is now Glbx.

The cause is purely a naming change in the generated API, so my fix is purely a renaming. Each switch label maps to its new counterpart. Each Venue.Cme default and argument becomes Venue.Glbx. I don't want to re-express the switch another way, such as string comparison on the case name or a lookup table. That would hide the fact that this is the same four-way dispatch, and it would lose the compiler checking of enum members. Keeping a switch with the new names is the smallest change that keeps intent obvious. The doc comment on get_security_by_desc already talks about a GLBX description, so Glbx also matches how the code already describes the exchange.

The MDRequest ambiguity is a separate compile error. These helpers import both briribex.api.md and briribex.co2, and probably more than one of the imported namespaces now exposes a type named MDRequest. I'd rather pin it with a using alias pointing at briribex.api.md.MDRequest than fully qualify each use site or drop a namespace import. Dropping an import could break other references I still need. The alias keeps every call site unchanged.

Edge cases: the switch has code after it for unmatched cases, which I am not touching. So I need the renamed labels to cover exactly the same four cases, so nothing silently falls to that path. Changing the default parameter matters for every caller that omits the venue. It must resolve to the same exchange as before, not to something like Sim. get_multiple_securities(string) builds a Product with Exchange = v and forwards v, so the default flows through both places consistently. The liquidity helper's clamp of idx to 3 and the two-sided-book filter in get_security_with_market stay as they are.

Other call sites need the same treatment. The spreader and synthetic test files use SecurityType.FUTURE, SecurityType.Fut and Side.BUY/SELL, which become Future, Buy and Sell. The position-limit tests use SecurityType.Futures with Venue.SPC, which become Future and Venue.Sim. A MarketDataType.Unknown default becomes MarketDataMerged. Some using directives for namespaces that no longer exist, like briribex.core and briribex.api.operation, need to go. I should also search the rest of the test project for Venue.Cme and the old ContractCase_ names, since other files probably still use them.

For verification, the test project building cleanly is the first bar. Beyond that, a test should call get_security for a future without passing a venue and confirm a security comes back. That pins the Glbx default. Another should run expiration_date_safe on a spread or synthetic and confirm it returns the far leg's expiry. That shows the renamed cases are still hit rather than falling through.